Filing-and-payment totals come out wrong for several state and local returns. A Kansas unemployment late filing penalty is not treated as part of the amount due, so a payment covering wages plus the fee looks like a mismatch. Kentucky unemployment totals break on a machine with a day-first date format. A Lexington employer that pays semi-monthly but files quarterly gets neither the semi-monthly columns nor the right payments. Indiana county lines mix companies and include rows with no locality. These returns should total correctly regardless of the machine's culture.

The totals tests currently read one total through a helper that picks the single entry with a given label. That only works while a filing has one company. Once a second company appears in the export, two entries share a label such as "Marion County Tax Withheld", and the Single call throws instead of telling me anything. I give the helper a company ID that defaults to C100, so every existing caller still reads C100 and a new test can ask for C200.

Every case I want to pin down needs a few extra rows in the export: a state or local company, a liability, a local employee, a payment. I could add them to the shared export file, but other tests total that file and would shift. Instead I load the export, append the rows given as an XML fragment to the root, save the result to a uniquely named temporary file, and call GetTotals on it for a filing and payment. The call takes the jurisdiction, the optional default frequency, the usual Start and End, and GSC as the source workspace. The temporary file is deleted in a finally block, so a failing assertion leaves nothing behind.

For Kansas, the quarter has an 800.00 employer unemployment liability, a 15.00 liability with the sub-type "Late Filing Penalty", and one 815.00 payment. "Total Amount Due" should be 815.00 and no errors should be raised. Today the fee is probably left out of the amount due, so the payment appears to overpay. The fix itself is in the totals code and still needs a look there.

Kentucky unemployment probably parses or formats a date using the current culture. I set the thread culture to en-GB, ask for totals with only a KY state company present, and restore the previous culture in a finally block so later tests are unaffected. The assertion is only that the totals are not empty. That is the failure I expect: an exception or an empty result. I don't want to fix exact figures in a test whose point is culture independence.

For Lexington, the filing's default frequency is Quarterly, but the local company's PaymentFrequency is Semi-Monthly. The company should still get the "Semi-Monthly Local Tax Withheld" and "Semi-Monthly Local Payments Made" columns, both 100.00, with no errors. The single payment is recorded against the Lexington jurisdiction and matches the 100.00 withheld. To cover "only its local payments" more fully, a payment under another jurisdiction would also be useful. I still need to check how the totals code picks payments before relying on that.

For Indiana, two companies each have a Marion County employee: 100.00 for C100 and 50.00 for C200. C100 also has a row with municipality code 50, 10.00 withheld and no LocalityName. Each company's county line must hold only its own tax, so the C100 figure of 100.00 also shows the unnamed row was kept out of Marion County. For completeness I could also check that no county line is built from that row. Alongside these, there are related tests in other areas, such as the 941 writer, filing history and magnetic media, and I'm writing them separately.